The request list form and the request user control carry public properties, Cartable and Request, that store the constructor arguments. Probably nothing reads them. They widen the public surface and suggest state that nothing relies on. They should go, and the forms and controls should look and behave exactly as today.

Today frmRequestList's cartable constructor stores its argument in a get-only Cartable property, documented as null when the list shows all the unit's requests. UC_STM_Request likewise stores Request and Cartable. The arguments are already consumed where they matter. The form's caption comes from CartableText(cartable), and its list comes from ArticleRequest.LoadByT3. The control's label text comes from request.ToString() or the new-request text, with CartableText appended. The stored copies look like unused state, so I remove the assignments and the properties rather than keep them "just in case", since public members invite callers to depend on them.

I still need to search the project for any reader of these properties, for example a host form that checks which cartable a list shows, and adjust it. A test should confirm that the caption and the label text are unchanged for a null request and for each cartable.